The namespace that holds the main form and the shared ErrorLog has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every error report across the application is qualified with it. Rename the namespace to AppShell so these calls are readable and easier to search. Logging behaviour should not change.

The two catch blocks in the GridControls file report exceptions through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. One passes "Error 2114" with Severity.Normal and true. The other passes "Error GB1001" with Severity.harmless and false. The namespace is being renamed to AppShell where MainForm is declared. After that, these fully qualified references no longer resolve, so every call site needs the new prefix.

I could add a using alias or a using directive and drop the qualification. Instead I'll keep the fully qualified form and only swap the prefix, because every other call site follows that pattern. The method name, error codes, severities and flags stay exactly as they are. The other overloads also have to move, including the one that takes an extra context argument and the bdt call. I should probably search the rest of the project for any remaining use of the old namespace string. A build is the real test. A log entry from one of these handlers should still carry the same code and severity.